When a new product is saved with a portion whose multiplier/flag is "1", that portion is also copied onto every other product in the menu group. Existing products end up with portions they never had. Only the new product should get the portion.

In the save path, the code loops over the rows of data_g_portion. For any row whose third cell is "1", it calls sp_GetProducts_Select with the selected group code and '-999'. It then inserts the portion for each product row that comes back. The '-999' argument probably means "all products in the group", so the portion spreads to every sibling product. The test asserts this: the earlier product "first" ends up with a "Sauce" portion.

I want to keep the existing lookup and loop. The smallest fix is to pass _newProduct_id as the second argument instead of '-999', so the procedure returns only the product just created. I still need to check that sp_GetProducts_Select filters on that id, and that _newProduct_id is already set at this point in the save. The test should confirm two things: the new product has "Small,Sauce", and the other product in the menu has no portions at all.